The HMI polling pass that copies register values into text boxes sometimes skips an update. Devices are added, removed or given a new station, and their text boxes are reassigned, from other threads while that pass walks the register and text-box tables. When this happens, the pass throws and quietly gives up until the next poll. It can also catch the two tables out of step, with a device in one but not the other. Screens should update on every poll while devices come and go, and the tables should never be seen half-changed.

Right now the periodic read pass walks devsRegs.Keys directly and looks up each key in both devsRegs and devscontrols. AddDevice, RemoveDevice, ChangeStation and SetControls change those dictionaries from other threads with no coordination. If one of them runs mid-enumeration, the enumerator throws InvalidOperationException. The pass ends inside its try and the screen waits for the next poll. The comment there even presents this as acceptable. Worse, ChangeStation removes the old key from both dictionaries and inserts the new one as separate steps. A pass that lands between them can find a key in devsRegs that devscontrols lacks, and the lookup throws. Dictionary also isn't safe for concurrent writes, so two writers at once could corrupt it outright.

The fix is one lock that covers both dictionaries, so every change to them is atomic. I'll lock on devsRegs itself instead of adding a separate lock object. It's a field every one of these methods already touches. It also matches what the other file does, which locks on readBytes around the receive and decode passes and around listDataDict changes.

The read pass should not hold the lock while it works. It updates text boxes on the UI thread. If the UI thread is blocked calling AddDevice, holding the lock across that hand-off risks a deadlock, and at best it stalls device changes for the whole pass. So the pass takes shallow copies of both dictionaries inside the lock, releases it, and iterates the copies. Taking both copies under the same lock means they describe the same moment, so a half-finished rename can't show through. The copies are shallow, so the List<int> and List<TextBox> values are still shared with the live entries. I'm probably fine as long as nobody mutates those lists in place while a device is registered, but that still needs a look.

AddDevice holds the lock and calls SetControls, which takes the same lock again. Monitor in C# is reentrant, so that nested lock is fine. The calls into modbusManager stay outside the lock, so serial-side work never holds the table lock. In ChangeStation, I'll wrap the remove-and-reinsert sequence in the lock.

There are cases the lock alone doesn't settle. AddDevice only calls SetControls when devscontrols lacks the key, and SetControls has a branch that skips the store. So a device may still appear in devsRegs with no controls, and controls[kvp] can still throw in the pass. That is still caught by the existing try, but it deserves a check. The other file's change to how SetReadReg's size is compared for function codes 1 and 2 is separate, though it affects what the bit registers show.

For tests, ReadAll should fill text boxes correctly for mixed types, now including BIT registers alongside word, BCD and INT32. It would also help to have a test that adds and removes devices, and changes stations, repeatedly while reads run. That test should check that each pass completes and fills the surviving devices' boxes, instead of aborting.